In the Dread armor reflect logic, the local variable holding the reflect fraction is called `dev`, which says nothing about what it holds. Rename it so the reflected-damage code reads plainly and is easier to maintain, with no change in behavior.

When the wearer is hit, DreadArmor staggers the attacker if it isn't already staggering. It then reads CorvettePlugin.DreadReflectPercent, clamps it to 0–500 and divides by 100. It returns early when that fraction is zero or less. Otherwise it copies hit.m_damage into a new HitData and scales the copy with Modify. That fraction is stored in a local named `dev`, and the name is unclear. It reads like "deviation" or "developer" rather than the reflect multiplier the comment above describes. Renaming it to `reflect` matches the config name and the comment.

This is purely a rename. The clamp bounds, the early return when the value is zero or below, and the Modify call must keep the same arithmetic. The variable is local, so nothing else depends on its name. Other files get the same kind of cleanup, with misleading locals given descriptive names. A test would pin down that a given percent still yields the same scaled reflected damage and that 0 still skips the reflect.